The TutorialSystem class is split across several partial files. The part covering the tutorial step built from nodes numbered roughly 236 to 274 calls into delay, tweener-reset, set-active and int-compare node instances, plus a status delay value and a local float, none of which this part declares. As a result the class does not build, and that tutorial step cannot run. I want this part to declare the state its own logic needs, so the class compiles and the step's delays, panel toggles and checks work as built in the graph.

The relay methods in this partial of TutorialSystem probably refer by name to fields such as the uScriptAct_Delay instances 238, 256 and 262, the NGUI_ResetUITweeners instances 260 and 272, six SetGameObjectActive instances, two CompareIntEquality instances, a float local numbered 255, and a status delay value. None of these are declared in the file. The class's other partials are missing their fields in the same way, so the fault is shared across the whole class and not just this step.

I plan to declare these members at the bottom of this partial, right after the last relay, rather than in one central block. Keeping each partial's node instances next to the relays that use them makes each step readable on its own. It also avoids the real hazard with partial classes: if two partial files declare the same field, the class fails with a duplicate-member error. So each file should own only the node numbers its own relays use, and the other partials get their own blocks covering their own ranges. Each node needs its own instance because uScriptAct_Delay and the tweener resets keep state between calls, so sharing one instance would break the timing.

StatusDelay should be public so it can be set per scene in the inspector. It and the local float start at 0, which probably means no wait until someone configures it. The field names must match the relay code exactly, or the build fails again. After the change, a compile of the whole class is the first check. After that, a play-through of this tutorial step should show that the delays fire, the right objects turn on and off, and the int comparisons pick the expected branch.